Monsters never appear in the early stages, even though the spawn weights are meant to give them a small share of slots there. At higher stages they appear less often than their weight says, because one value that should place a monster leaves the slot empty instead. Slots should follow their weights exactly: a few empty, the monster share set for the stage, and the rest fever items. Separately, hitting a monster or a monster wall should earn points by the same distance step that a point ring uses, not a small fixed amount.

In ItemCtrl, the slot roll draws PerCount from 0 up to PerCountMax, which is Per + MonPer + MonPerMax. It then leaves the slot empty when PerCount <= Per and places a monster only when Per < PerCount < Per + MonPer. This means the empty band takes Per + 1 values and the monster band takes MonPer − 1. With the weights the tests assume (Per 3, MonPerMax 12), a MonPer of 1 below level 6 gives a monster band with no values at all. At MonPer 3, only values 4 and 5 place a monster. The existing test, MonstersAppearOnlyFromHigherStages, pins down that zero-monster behaviour, so it is really testing the bug. The comment beside the roll also describes the wrong bands. The fix is to make the empty band 0..Per−1 with PerCount < Per, and the monster band Per..Per+MonPer−1 with Per <= PerCount. I prefer this to padding MonPer, because the weights then mean exactly what they say.

The test becomes a statistical one, so I am raising the sample to 1800 rolls. Below level 6 the expected share is 1 in 16, about 112 monsters. At StageLv 12 it is 3 in 18, about 300. The tests use the bounds 80–145 and 255–345, which are wide enough to stay stable. The test also keeps the check that at most one of _Point, _Fever or _Mon is active per roll.

For scoring, a monster hit and a monster-wall hit should go through the same distance-step award as a point ring. The collision tests now expect "60" instead of "10" and "20". The combo test gets two more awards, StepTimeGet(1, "IsMon") and StepTimeGet(2, "IsWallEx"), which move the total from "86" to "136". I still need to check which code path adds these scores today, so that the old fixed amounts are not also added.